When the patch-failure message is shown, the dialog object is left undisposed once the user has chosen whether to reboot. Each time the message appears, its window resources stay around until garbage collection. The dialog should be cleaned up right after the user's choice is read, and the returned "Reboot" or "Dont_Reboot" value should stay the same.

ShowPatchFailMessage creates a PatchFailMessage and shows it modally, owned by the active window through WindowWrapper. It then returns "Reboot" or "Dont_Reboot" based on WillReboot. The form is never disposed. A modal WinForms dialog is hidden when it closes, not disposed, so its handle and child controls linger until the finalizer runs. I want to wrap the dialog in a using block, read WillReboot inside it, and return from inside the block. The return value is worked out before Dispose runs, so the string the batch file gets does not change. A try/finally with an explicit Dispose would do the same job, but using is shorter and matches how the manifest reader in this project is being handled.

The WindowWrapper instance is left as it is. It probably holds only a handle and has nothing of its own to dispose, but that is worth a check. A test that shows a modal dialog is not practical here. If anything is tested, it should be that the returned string still depends only on WillReboot.